The map icon picker compares each task's current state with the bare numbers 0 to 3 to choose red, orange, green or blue. Nobody reading it can tell which state each colour means. It should be expressed in terms of the named task states, with the colours unchanged.

Right now the icon code reads cambioestado.ESTADOACTUAL and checks it against the literal values 0, 1, 2 and 3. These pick rojo_small, naranja_small, verde_small and azul_small. Any other value, or a missing row, leaves the large red default. The comment repeats the numbers but says nothing about what they mean. I want each check to name its state: LlegadaAZona, IniciadaCargaDescarga, FinalizadaCargaDescarga and SalidaDeZona from EstadoTarea. ESTADOACTUAL is probably stored as an int, so I cast the enum value rather than changing the column type. Changing the column would reach into the data layer and existing rows, which is much larger than this readability fix.

This is only safe if those members really carry the values 0 to 3 in that order. I still need to check the enum declaration before relying on it. The fallback for unknown values stays exactly as it is. A test should feed in each of the four states plus one out-of-range value and assert the drawable returned for each. That pins down that the mapping has not shifted.